The readxml methods in our generated SDT classes each keep their read status in a local with a different name: rc in the Empresa/Sucursal users item, sStatus, GxRetVal, count or errorReadout in others. The logic is the same everywhere, but the names make the classes harder to compare, review and grep, and "count" suggests the wrong meaning. I want every readxml to use one shared, descriptive name for this status value, with matching comments and no change in behaviour. Parsing results, return values and the SOAP error messages must stay exactly as they are.

Each readxml works the same way. A short local starts at 1. If the element is not simple, the local takes the result of oReader.Read(). The method then loops while the reader has not reached the closing tag of the starting element (a node of type 1 with the same name does not end it) and the local is above zero. Each matching child field is assigned, readOk is set if the local is still positive, and the local takes the next Read() result. On failure the local probably becomes the negated pass count, as the comments say. The local is returned at the end. In the users item class the local is called rc. In the other classes it is sStatus, GxRetVal, count or errorReadout.

The trouble is only the naming. The values mean the same thing in every class: positive means keep reading, and zero or negative means stop or report failure. Five names for one meaning make side-by-side review awkward. "count" is misleading because the value is a status code, not a tally. I am choosing GXSoapError as the single name, since the value feeds the SOAP error handling next to context.sSOAPErrMsg. It also has the GX prefix, which makes it unlikely to clash with SDT field names such as the gxTv_ members.

I could leave the names alone and only add comments, or pull the loop into a shared helper. Comments would not make grep or diffing across classes any easier. A helper would change the structure of every class and would risk behaviour drift in the per-field branches, which differ in number and in nested readxml calls. A plain rename touches nothing but identifiers, so it is the lowest-risk way to get consistency.

The edge cases are all about the rename being complete and not capturing anything. Every read, assignment, comparison and return of the old local must switch over. That includes the nested calls, such as the product readxml result that is assigned into the local, and the casts to short in the class that wraps Read() in one. A missed occurrence would fail to compile rather than misbehave, which helps. The comments that name the variable need the same change. In this class the loop comment says rc at or below zero also stops it, and leaving the old name would make the comment wrong. I still need to check that no class already has a member or local called GXSoapError that the new local would shadow.

Besides the classes I am touching, the other SDT classes with the same readxml shape should get the same rename so that the convention is really uniform. Any hand-written code or templates that expect the old names need a look too. Since the local is private to each method, callers should not be affected.

A test should pin down that behaviour is unchanged. For a representative class, it should read a well-formed element and check that the fields are filled and the return value is positive. It should read a document with an unexpected child element and check that the return value is the negated pass count and that sSOAPErrMsg gets the "Error reading" text. It should also read a truncated document and check that the loop stops and returns a value at or below zero. Running these before and after the rename should give identical results.